When the host pauses a multiplayer game, nothing checks that the joined client actually sees the pause. The game should carry the host's pause to a player who joined by typed address and port. That behaviour needs an end-to-end test so a regression cannot slip through unnoticed.

The existing multiplayer test hosts with "3" and starts a second instance. That instance types 127.0.0.1 and the malformed port "77x7", clicks Connect, and the test waits until two players have joined and the green thruster light shows on the client. It says nothing about pause. The single-player pause test checks only local state, such as GameMode, spawners, the player and now the per-player entities. So the networked side of pausing is not covered.

I'll extend this test rather than add a new one, because a live host/client session is costly to set up and this one already has it. After the join, the host runs "tap P". Then I send "wait 0.5" and "show" to the second instance and wait with Until for "(paused)" to appear in its output. That pins down that the pause reaches the client. The half-second wait gives replication time to arrive, and Until allows for timing slack. The test name grows to say it covers the pause too.